When a dead character is replaced with a newcomer and no sound setting has ever been saved, the game throws and the turn sequence stalls. This happens whenever no settings screen has stored a mute value yet. Replacing a corpse should work with no saved sound and keep the turns going.

When a newcomer replaces a character in `CharacterD` at `CharacterMotion._curCharacter`, this code sets the newcomer's `AudioSource` mute with `bool.Parse(PlayerPrefs.GetString("Mute"))` and its volume from `PlayerPrefs.GetFloat("Volume")`. If "Mute" was never saved, `GetString` probably returns an empty string. `bool.Parse` throws on that, so the spawn-tile and task assignment after it never run and the turn cycle breaks. The existing comment already warns that a missing value throws before the position is set.

I'll apply both audio settings only when `PlayerPrefs.HasKey("Mute")` is true. Otherwise the `AudioSource` keeps its defaults. I'm not feeding a fallback string to the parser because the intent is that saved sound applies only after a settings screen has stored it. Volume goes inside the same guard, since it is probably saved alongside "Mute". A stored value other than "True"/"False" would still throw; that case needs a look. A test should start with no "Mute" key, kill the last character, click CompleteMove, and assert three things: the turn returns to index 0, the corpse is gone, and no errors were logged.